Saving debit/credit defaults (accounts and counterparties) for a voucher type in the voucher-type screen overwrites that voucher type for every agent, not just the one selected in the agent combo. Each agent should keep its own defaults, so editing one agent's voucher types must leave the other agents' rows untouched.

The save handler in frmKT_ChungTu builds an UPDATE on tblKT_LoaiCT that sets dtno, dtco, tkno and tkco. It filters only on MaLoaiCT, taken from column 1 of the active row of fps_Sheet1. The table holds one row per agent for each voucher type (it carries an AgentCode), so the same MaLoaiCT appears once per agent. That is why editing under one agent changes every agent's copy. The fix is to narrow the WHERE clause to the agent currently chosen in cboDaily as well. I pass the combo's SelectedValue through fcnSQLText, the same way the other values are handled, and write it as an N'' literal.

A test should open the form with two agents and switch cboDaily to the second. It then edits the first voucher type's tkno and saves. It should assert the success message and that the second agent's row holds the new value. The same code's row for the first agent must still be NULL.